In the fixed-asset bill form, starting a new bill with the F5 key behaves differently from clicking the Add button. The button fetches a fresh bill ID before applying defaults, but F5 only applies defaults and keeps the previous ID. That can lead to a new bill reusing an old ID. Separately, when the ledger does not use a foreign currency, changing or loading the currency field fails because there is no book currency to compare against. F5 should act exactly like Add, and the currency field should work in ledgers without foreign currency.

In the toolbar handler, the "AddButton" case sets OperationState to 0, calls GetBillIdCodeOperation, then CurrentDefault. The keyboard path for F5 runs the same security check against AddButton.Tag and sets OperationState to 0, but then goes straight to CurrentDefault. The comment above the button case even says F5 skips fetching the ID. So a bill started with F5 probably keeps whatever ID was there before. The fix is to call GetBillIdCodeOperation in the F5 branch before CurrentDefault, in the same order as the button. I'm keeping the two paths side by side rather than routing F5 through the button handler, since the key path already has its own security check. The comment needs rewording to say F5 does the same.

The currency problem comes from CurrentDefault. It assigns ForeignCurrCode only when obj.StandForeign() is true, so otherwise the field stays null. Two places compare the ForeignCurrCode input text with ForeignCurrCode.Trim() to decide whether AccRate is read-only: the "ForeignCurrCode" case and a later block. Both throw when the field is null. I'll add a null guard to each so that a null ForeignCurrCode counts as "different", which leaves AccRate editable. A ledger without foreign currency has no book currency to lock the rate to, so that is the sensible default. The comment in CurrentDefault needs updating to match. I could set ForeignCurrCode to an empty string instead, but an empty input would then match it and lock AccRate, which is wrong.

Tests should check that F5 and Add both produce a new bill ID. They should also check that with StandForeign false, editing the currency neither throws nor makes AccRate read-only. With StandForeign true, a matching currency should still lock AccRate.